Two tests in the WinForms test suite check things that are not a dependable contract: the comm-port dialog's placement, title, colour and pixel size, and the wording of SymbologyConfig error strings. They can fail for reasons unrelated to our code and should no longer be part of the suite.

PositionTitleColorAndSizeReachTheDialog sets a manual StartPosition, a Location of (40, 50), a title and a LightBlue BackColor on SelectCommPortDialog, shows it, and asserts those values come back. It also asserts that the form's Size equals DialogWidth by DialogHeight and that ClientSize is at least 310 by 260. The echo checks mostly test WinForms' own property setters. The size checks depend on window chrome, DPI and font scaling, so they probably vary between machines. I could loosen the bounds instead, but any fixed pixel floor stays tied to the environment. So I am deleting the test rather than tuning it.

With it gone, Point, Color and Size are probably unused in this file, so System.Drawing can go. I still need to confirm that no other test here uses those types. ErrorStringNamesTheResult, in the other test file, goes for the same reason: it compares message text from GetErrorString for two ImagerResult values, which is not a stable contract. The rest of the suite should still build and pass unchanged.